In the main scene, the level-up popup's question label is stored in the gift popup's field when the popups are wired up. The gift popup then points at the wrong label, and the level-up popup's own question label is never set. Each popup should update its own question text.

When the popups are set up in _SceneMain, the block for m_popup_levelup looks up its "text_question" child. It assigns that UILabel to text_popup_gift_question, which the gift popup block a few lines earlier probably already set. This is a copy-paste slip: the gift field gets overwritten with the level-up label. Any text written for the gift question then lands on the level-up popup, and text_popup_levelup_question is left unset, or set by nothing else. The fix is to assign the lookup to text_popup_levelup_question, next to the yes button wiring that already uses levelup names.

I still need to check that text_popup_levelup_question is declared in the other part of this partial class. I also need to see where both labels are written, to confirm each popup gets its own text. A test should open each popup through the lobby and check that its question text appears under its own popup. In particular, the gift popup's label must not show level-up text.